The line-based command interpreter for driving the game in tests stops working when a command has a malformed numeric argument. Examples are "drag 10 abc", "swipe left x" or "wait soon". The parse error escapes and breaks processing, so the rest of the script never runs, the game never settles, and no scene-change report is written. A bad number should be treated as a user input mistake, like an unknown command. It should print a short message naming the offending line, and the session should carry on normally with the next command.

Right now the handler trims the line, splits it into words, and switches on the first word joined with the word count. Several cases call Number on arguments: drag/3, swipe/3 and wait/2. The default case already reports "unknown command: " plus the line. An unrecognized command is handled gracefully, but a recognized command with an unparseable number is not. Number most likely wraps float.Parse or something like it, which would throw FormatException. That exception leaves the method before Settle() and the scene-change check below the switch. It probably tears down the whole input loop too.

I'll put the whole switch inside a try block and catch only FormatException. In the catch I'll print "not a number: " plus the line, matching the tone of the existing unknown-command message. I'm choosing not to validate each argument separately in every case, because that would spread the same checks over three cases and any future ones. I'm also not catching Exception in general, because that would hide real failures in Touch, Send or Button lookups, which tests should see. Settle() and the scene check stay after the try/catch, so they still run when a command fails. I should confirm that Number really throws FormatException and not something else, such as returning NaN. Overflow is not covered: an OverflowException from a huge value would still escape.

Nothing else needs to change. A test should feed "drag 1 foo" and check two things: the "not a number" line appears, and a following valid command still runs. It should also check that "wait abc" does not print "waited", since the exception fires before that output. Valid numeric commands should behave exactly as they do now.